MultiplayerManager has leftover dead code. One local variable holds an AudioSource and is never read. One call encodes the outgoing message to bytes and throws the result away. These trigger compiler or IDE warnings and mislead readers. The code should be tidied up without changing runtime behavior.

When MultiplayerManager sets up a defense dragon, it adds an AudioSource component and assigns it to a local, audioSource, that nothing reads afterward. The component still needs to exist on dragon_, so I keep the AddComponent call and drop only the assignment. Later, before SendReliableStringToAll(message), there is an Encoding.ASCII.GetBytes(message) call whose return value is discarded. It has no side effect on message, and the send takes the string itself, so removing it changes nothing. I'll still check whether the Encoding using directive has other uses before touching imports. I'll leave that directive alone here.

The same tidy-up applies in MultiplayerDragon. There, the attack-distance snap stores the result in a temporary position and then assigns it, and I can assign target.position - gap directly. A test should pin down behavior that stays the same. A defense dragon should still carry an AudioSource. The broadcast message, including the ":Upgraded" suffix, should be unchanged. The dragon should end up at the same position.